When a welding process is picked on the General page before the Plant page has ever been opened, that region's plant and maintenance defaults are not stored at once. The figures should go into the open region's plant cost and maintenance data as soon as the process is picked, whether or not the Plant page has been shown. Otherwise costs are worked out from stale or empty values.

At present SetValues on the Plant page fills the numeric editors (nePlantCost, neHireCost, neInterestRate and the shift and week figures) from the defaults. It then calls SetPercentValues and clears SelectFromComboBox. The data only reaches the PlantCost and Maintenance rows through the editors' bindings. Those bindings are made only when the page is first shown, and under Mono a binding does not write back a value set from code; some of these figures are only typed in on validation. So SetValues called on an uncreated page changes nothing in the data. That is probably why the General page guards the call with m_Plant.Created. I want that guard gone, and SetValues itself should store the figures.

After SetPercentValues, I will write each editor's value straight into the PlantCost and Maintenance rows at RegionPosition. DepTime and ShiftLength get an integer conversion. I don't want to force the page to be created and bound, which would be heavier and still hit the Mono write-back problem. Writing to the rows behind the bindings leaves already-bound editors showing old figures, so I'll have UIFunctions.ShowWrittenFigures refresh both tables through the WeldEstBindingContext. A test should pick a process while m_Plant.Created is false. It should then check that PlantCost[0].PlantCost equals the Mig PlantCostManual default, and that HireCost equals that default's HireCost percent of the price.